The onboard app cannot show a job's related jobs or its online attachments. The fleet session data access talks only to the truck tracking service, which has no call for either, so these requests are refused with a "not offered" message. The back office's MDT web API does hold the bookings linked to a job and the files attached to a booking, customer, vehicle, route or company. The device should fetch related jobs and attachments from that API, using its session key, so drivers see linked bookings and documents instead of an error.

The generated SOAP proxy for the MDT web API has a constructor that takes a url but never assigns it, and it has no methods for the data we need. The fleet session DAL refuses related jobs and attachments outright with a formatted "offers no" string. So the proxy first needs its constructor to set Url. It also needs three operations in the same style as its other members: getLinkedBookings with a session key and booking number, getAttachmentList with session key, owner kind and id, and getAttachment with session key, owner kind, unique key and file name. Each is a document-literal, wrapped call in the urn:dalvaria-mdtwebapi namespace that returns an array of row types.

I am extending the existing proxy rather than writing raw HTTP calls, because the DAL already uses generated proxies for the truck tracker. That keeps serialisation and fault handling in the framework. The row types for these three results also have to exist alongside the proxy. The DAL will derive the API's url from ServerUrl and wrap each call in one helper that turns an exception into its message. The model side runs the request on a background worker and sets the job's related-jobs status.

There are edge cases. A null array from the service should count as an empty list. An unknown trans_status should fall back to NotStarted. A failed call should leave an empty list and a Failed status, not throw. Tests should check several things. The proxy should post to the url it was built with. getLinkedBookings should map booking_no, route_no, waste_type and serv_desc into RelatedJob. An error should come back as a string with the list empty. A second request while one is already transferring should be skipped, even if forced, and one after one has completed should be skipped unless forced.